A tariff can't be marked as active or inactive, so outdated tariffs can't be hidden or left out when booking. The tariff also only exposes its net base price. Views and bookings need a per-tariff active flag and a ready-to-show gross price.

Today the tariff class stores fields like ChannelSet and a tarifArt definition. It has a BasePrice and an UmsatzsteuerWert, but it has no active/inactive flag and no gross value. Every caller that wants a brutto price has to compute it itself from those two fields. I'm adding a persistent boolean aktiv with the same SetPropertyValue pattern the other properties use. XPO will then create the column. Existing rows will probably default to false, so whether old tariffs need a migration or a default of true still needs a look.

For the price, I'm adding a read-only getBruttoPreis that delegates to BruttoNetto.getCalculatedBruttoValue. I pass BasePrice, UmsatzsteuerWert and publicProperties.Instance().PropertiesClass so that rounding and settings match the rest of the program. This needs the KursOrganizer.classes using. I'm not storing the gross price in its own column, because it would drift from BasePrice.

A test should check that the gross price follows BasePrice and the tax value, including a zero tax rate. It should also check that aktiv persists.